When the making level is beyond the camera grade table's range, for example level 32, starting the scene breaks the camera setup. The camera is left without its expected tilt. Such levels should fall back to the camera's configured distance bounds and still get a correctly positioned, tilted camera.

In CameraManager's start-up code, I read MakingLevel, look up CameraGradsSetting.ICamerGrads.CameraGrads(mLevel), and assign info.Min and info.Max to MinDis and MaxDis. The comment already says that levels outside 1 to 31 have no grade entry and get null back, yet the code dereferences info anyway. At level 32 that throws before MoveCamera(10) runs, so the rest of the setup, including the tilt, probably never happens. The simplest fix is to guard the assignment and keep the serialized MinDis/MaxDis when there is no entry. The alternative is to clamp the level into the table's range, but that would quietly apply another level's bounds, and the serialized values are already the intended defaults. I'll update the comment to say so.

For the test, I set MakingLevel to 32 and build a Main Camera under a CameraRoot parent with Camera and CameraManager attached. I run the engine briefly and assert that the parent's yaw is 15 degrees. That shows start-up completed past the lookup. Afterwards I destroy the root so other tests are not affected.